The drawing code for the savings view uses throwaway local names such as pixels, px1, px2, rect1 and rect2. A reader cannot tell which size or rectangle goes with the savings line and which goes with the caption. Give these locals names that say what they hold, so the method reads clearly. Drawing output must not change.

At the end of the draw routine, the code reads Resources.DisplayMetrics.ScaledDensity into a local called pixels. That name is misleading, because the value is a scale factor, not a pixel count. It then multiplies 22.0f and 16.0f by it to get px1 and px2. It builds rect1 as the upper half from cy to cy plus half of rect.Height(), and rect2 from rect1.Bottom to rect.Bottom. Finally it calls DrawString twice: once for Savings with px1 and rect1 and the flag true, and once for Text with px2 and rect2 and the flag false. The pairing is only visible by reading the calls. I'm naming each local after its role: scaledDensity, savingsTextSize, textTextSize, savingsRect and textRect. That makes the link explicit without adding helpers or changing any arithmetic. Extracting constants for 22 and 16 is tempting, but it goes beyond a pure rename.

This is purely local renaming with identical expressions, so behaviour stays the same. That includes the null-to-empty handling for Savings and Text and the bool argument of each call. Nothing outside the method refers to these locals. It matches the same kind of renaming going on in the receivers and data-usage code. A test, or a quick visual check, should confirm that both strings still render at the same sizes and in the same halves of the rect.